The follow scripts, FollowM2A4 among them, spell out Unity types with the full UnityEngine namespace, as in UnityEngine.Vector3. The file already imports UnityEngine, so this is noise. Other places in the project use the short form, so the style is mixed and the code is harder to read. The wanted result is the same short, consistent type naming in all these scripts, with no change to how the object follows or rotates toward the mouse.

In FollowM2A4 the public mousePosition field and the locals screenPos, currentPos, rightAngles, leftAngles and flatAngles are all declared as UnityEngine.Vector3. The same method already calls Vector3.right with no prefix, so the using directive for UnityEngine is in effect and the long form is only clutter. I'm shortening those declarations to Vector3. I'm leaving alone the rotation logic: the negated Atan2 angle around Vector3.right, the y of 90 or 270 chosen by the sign of currentPos.x, neither branch running when x is exactly 0, and z being cleared after both branches.

One point to check is name resolution. The file also has a using System line. Vector3 does not exist in System, so the short name still resolves to UnityEngine.Vector3. Renaming does not change the serialized field, so inspector values for mousePosition are kept. I'm making the same change across the sibling scripts for consistency. That covers UnityEngine.GameObject, UnityEngine.AudioSource, System.Collections.IEnumerator and Boo.Lang.Hash, with the using directives they need, plus removing redundant float and object casts. There is no new behavior to test. The check is that the project compiles with no ambiguous references, and that in play mode the object still faces right or left and tilts toward the cursor with z reset to 0, just as it does now.